The log file currently lives inside the household ledger's own data folder (Documents\AlriTor\やさしく家計簿\log). That mixes log output with the user's ledger data. Move the log outside the ledger folder, next to the backups under Documents\AlriTor, so the ledger folder holds only ledger data.

Today `KakeiboLog.logFile` is built from the Personal special folder plus "AlriTor", "やさしく家計簿", "log", "ykakeibo.log". That puts the log under the ledger's data folder. Anything that treats that folder as the ledger, such as copying or restoring it, would also pick up the log. I want the log beside the backup location instead, so the path becomes Personal\AlriTor\log\ykakeibo.log. I only drop the "やさしく家計簿" segment. The file name and the lock-based writing stay as they are, and I update the doc comment to say where the log now sits.

The writer probably needs the "log" directory to exist. If it creates the directory before appending, the new location works on first run. That still needs a check. Existing logs at the old path are left behind, which seems acceptable for a log file. Tests or docs that refer to the old path need a look. A test can check that `logFile` resolves under AlriTor\log and not inside the ledger folder.